The item lookup that returns items with their measure units ignores the itemName it is given. Every non-deleted item comes back no matter what the user types, so search is useless and the results are large. Results should be limited to items whose name contains the typed text, ignoring case. An empty search should still return all items.

Right now the query on _context.Items filters only on IsDeleted == false and projects each item into a MeasureUnitWQuntityModel with all of its units. The itemName parameter is never read, and the comment says so outright. The missing piece is the name filter. I lower-case the term once outside the query and compare it with i.Name.ToLower().Contains(term), so the match ignores case whatever the database collation is and still translates to SQL. If itemName is null, empty or only whitespace, the term becomes null. The predicate then short-circuits on term == null and keeps today's behaviour of returning every non-deleted item.

I'm leaving out a row limit for now, because the existing comment explicitly says there is none. Tests should check that only matching items come back, that a mixed-case term still matches, and that an empty or whitespace term returns all non-deleted items. Deleted items stay excluded in every case.